The scripted play-through spells out "the headquarters map is showing" by hand in several coroutines: joining, the map windows, picking a mercenary, and finding a colour-war opponent. The copies have drifted apart. The opponent search waits only for the map to be active with no loading screen, and never checks that the player is loaded, so it can press the colour-war button too early. The boss-workshop step also drags the preview with its own mouse loop instead of the usual drag. Every map wait should mean the same thing, and that one meaning should include the loaded player.

Today each coroutine waits for the headquarters map with its own inline lambda. Three of them, the one in MapWindows, the one after joining and the one after a mercenary pick, check that LevelCreation.Instance exists, that its gameObject is activeInHierarchy, and that GameTools.Player is not null. FindOpponent checks the instance and activeInHierarchy, plus Find<LoadingScreen>() == null, but never checks GameTools.Player. That gap is the real defect. The next steps press ColorWarButton and look for the tutorial popup, and both probably assume a loaded player, so the wait can end before the game is ready for them.

I'll put the condition in one static property next to Fighting, with a short comment saying what it means. All four waits will read it, and FindOpponent will keep its loading-screen check on top. One definition makes it hard for the copies to drift again, and FindOpponent gets the player check without a special case.

I could have just added the missing player check to FindOpponent's lambda. That would fix the symptom but leave four copies to keep in step. A helper that takes a description and a timeout would also work, but the waits differ in their messages and timeouts (some give 20f, others use the default), and FindOpponent needs an extra clause. A plain bool property combines best with Until and with &&.

The boss-workshop drag uses the same kind of hand-rolled code. It steps x from 0 to 60 in tens, sets the mouse position, holds button 0 down each frame, then releases. I'll replace it with Drag(at, at + 60 on x). I still need to check that Drag moves over several frames with the button held and releases it at the end. AP036 counts a full turn of the preview, so a single-frame jump or a drag that never lets go could keep the achievement from firing. The 10-second wait on turned would show this as a timeout, not as a silent pass.

The test fixture is getting a similar cleanup: GameServerFixture gains Record(name) for the repeated Player/Get call, and the tests switch to it without any change in behaviour. For testing, the existing play-through tests should pass as they do now. The useful new case is the colour-war path starting while the player is still loading: the run should wait instead of pressing ColorWarButton early. The workshop step should still reach AP036 inside its 10-second window.